Ejections for bench or coach technical limits, the 2B+1C rule, a player-as-coach disqualification, category-1 technical limits, flagrant limits, and flagrant/technical combinations are not mapped to an ejection type in the hubs. They fall through to the fallback, so clients lose the specific reason. Each reason should reach clients as its matching type.

The extension method switches over EjectionReason and returns the matching EjectionType for the older reasons, such as the one-technical-and-one-unsportsmanlike combination and Fighting. Any reason without a case reaches the code after the switch, which its comment describes as the path for values outside the listed cases. The newer reasons (BenchTechnicalMaxCount, CoachTechnicalMaxCount, TwoBOneCRule, PlayerAsCoachDisqualification, TechnicalCategory1MaxCount, FlagrantMaxCount, OneTechnicalCategory1AndOneFlagrant, FlagrantAndTechnical) currently land there. I'll add an explicit case for each, one to one, in the same style as the existing cases. I won't try to map by name or by integer value, because the switch keeps each mapping visible and leaves the fallback free to catch values that really are unknown.

I'm assuming the EjectionType enum already has members with these names. That needs a check, since no other file changes. A test should walk every defined EjectionReason value and assert each one maps to a type without hitting the fallback. It should also confirm an out-of-range integer still goes to the fallback.